When a recording is saved after more audio is added to earlier audio, the recording's stored file length counts only the newly captured part. The listed length should cover all the sample data saved, so it stays correct after the recording is reloaded.

Both save paths build the recording info entry with ri.FileLength set to sound_buffer.Length. The same code also keeps an existing_buffer, probably holding the audio captured before the latest stretch. If both buffers end up in the file, FileLength under-reports by existing_buffer.Length. I could read the file's size from isolated storage after writing. That would include the 44-byte WAVE header, though, and change what FileLength means. It would also need an extra file open. Summing the two buffers keeps FileLength as sample bytes, which is probably what DataLength in the header also holds.

Both save paths need the same fix, or the two will disagree. For a fresh recording, existing_buffer must be empty rather than null, and I still need to check how it is initialised on each path. A test should record a known amount of PCM using the harness's 9600-byte blocks. It should then add more and save. It should check that FileLength equals the total PCM bytes, both right after saving and after the profile is reloaded.